Folder paths stored in settings only sometimes end with a separator. Code that builds a file's full path by appending a file name to a resolved folder then produces broken paths, with the name glued onto the last folder. Resolved folders should always end in exactly one separator, and an empty path should stay empty.

At present `resolvePath` returns an empty string for a null or empty input. Otherwise it replaces `%MYDOCUMENTS%` with the My Documents folder, expands environment variables, and returns the result as it is. So whether there is a trailing backslash depends on how the user or config wrote the path, and callers that concatenate a file name get inconsistent results. I'll fix this once, at the point of resolution, by passing the expanded result through the existing `addMissingBackslash` helper. Patching every caller that appends names would be the other option, and it is easy to miss one. The empty case returns early, so it stays empty rather than becoming a lone separator. I'll document the contract on the method.

Callers that assumed no trailing separator now need a look. The folder rename in the worklist controller calls `Path.GetDirectoryName` on the resolved path. With a trailing separator, that returns the folder itself instead of its parent, so the new path would be built inside the old folder instead of beside it. That call has to trim the separator first. Other users of `resolvePath` probably need checking in the same way. Tests should cover several inputs. A path without a separator should get one. A path that already has one should not get a second. Empty and null inputs should give "". `%MYDOCUMENTS%` should expand and end with a separator.